In VoicePanel.OnPressVoice, the local that holds the permission-request mark is just called `str`. That name says nothing about what it holds. It should be renamed so readers can see it is the voice panel mark carrying the press state. Behaviour must not change.

OnPressVoice builds a string from MARK_VOICEPANEL, a slash, and "true" or "false" depending on the press state. If m_VoicePermission is already set, it passes that string as the mark to OnPressVoiceCore with the record-audio permission. Otherwise it passes the same string to PlatformInterface.RequestPermission. The local is named `str`, which tells a reader nothing. The value is what the permission callback probably uses to route the result back to this panel, so the name should say it is a mark. I'm choosing `voiceMark` so it lines up with the `mark` parameter of OnPressVoiceCore.

This is a pure rename inside one method. The string built, the branch on m_VoicePermission and both call targets stay exactly as they are. Nothing outside the method refers to the local, so no other code needs updating here. No new test is needed. If any test covers it, it should still see the same mark passed to RequestPermission for both press states.